After picking one of the six output layouts in the creator wizard, the ISO or JIS sheet-group sizes are never applied. Every page side ends up compared against zero, which probably breaks placing pages into cells. The wizard's choice should make the matching ISO or JIS group sizes apply.

Right now Form_WyborKreatora sets GridLabelModule.LabelPrefix to an empty string for every RB_Wyjsciowy option. In Form_Glowna, Ty1 and Ty2 are filled in only when that prefix equals "ISO" or "JIS". As the comment there says, any other prefix leaves both at 0, and each page side is then compared against zero. So after the wizard runs, the group table is never used. Options 1 to 3 should choose the first family of sizes and options 4 to 6 the second. I could write the literals "ISO" and "JIS" into the wizard, but the rest of the project resolves text through Resources2.StringTable.LookupText. If both places read the prefix from the same entries, 47044 and 17220, they cannot drift apart, whatever those entries hold.

Only the two comparisons in Form_Glowna change. The group values and the fall-back to 0 for other prefixes or groups outside 1 to 7 stay as they are. Other readers of LabelPrefix probably need a check for the same literals. The test should run the duplex wizard and click in the single cell of each side's viewer to place page 1 on the front and page 2 on the back. It should then assert two 297x420 outputs, with each sheet holding its own page.